A sync can lose data. After reading pending records and building the upload file, it marks records as uploaded using a condition that can also catch rows added or paid while the file was being sent. A work-time entry inserted mid-sync, or an older-numbered invoice paid mid-sync, gets flagged as uploaded but never reaches the server. Only records actually in the file should be marked.

The work-time section sets is_uploaded = 1 on every row where it is still 0. Any record the shop inserts between the read and the update is flagged without being in the CSV. Work-time ids probably grow with insertion, so I can cap the update at the largest id in the workhour table already read, using Compute("MAX(id)") as a parameter. I expect the method returns early when nothing was read ("no workhour record found to upload."), so MAX should not be null here, but that early exit needs a look. Invoices are different. The update uses invoice_number <= @last_invoice_no AND paid = 1, and invoice numbers are not ordered by payment time. An invoice with a lower number that was unpaid at read time but paid during the upload passes that filter and is wrongly marked. A range cannot express "what I sent", so I keep one command and run it once for each row of the inv table, setting @invoice_number each time and keeping paid = 1.

The tests should start the sync, wait until the message reports "upload file", then run SQL as the shop would. For work time, that SQL inserts a second entry. For invoices, it pays invoice 1000, which sorts below 1001. Afterward the late row must still be unuploaded, and the next sync must upload exactly one record.